The renderer keeps a root signature field named just `rootSignature`. It holds the compute root signature for the per-mode graph pipelines, and it sits next to `analysisRootSignature`. The generic name hides which pipelines it serves, which makes the setup, frame recording and teardown code harder to follow and easy to mix up. The field should be named for its role, with no change in behaviour.

Right now the root signature made from `rootSigDesc` goes into `rootSignature`. The same field is used in the loop that creates one `ComputePipelineStateDescription` per mode for `computePipelineStates`. `RecordFrame` binds it with `SetComputeRootSignature` before setting the constant buffer views, and the dispose path releases it. Because `analysisRootSignature` is declared beside it, the plain name suggests this is the only root signature, or the main one, when it actually belongs to the graph compute pipelines. I'm renaming it to `graphRootSignature`. That follows the existing naming, such as `graphWeightsBuffer`, and makes the pairing with `analysisRootSignature` clear.

This is a pure rename, so every reference has to move together: the field declaration, the creation and PSO setup here, the binding in `RecordFrame`, and the `Dispose` call. A reference I miss would fail to compile rather than behave wrongly, so the build itself catches it. I still need to search the project for any other use of the old name, for example on resize or reinit paths. No new test logic is needed. A render run should show the compute pipelines still bind and draw, and disposal should still release the signature.